The fault-reading flags IncludeReadiness, IncludeHidden and IncludeHistory now use bits of their own, 10 to 12, that do not line up with the status flags. Callers who pass them get different results from those who pass the matching status flags. The three should mean exactly the status-based selections they describe, so both spellings give the same result.

In this flags enum, IncludeReadiness, IncludeHidden and IncludeHistory are separate bits, 1 << 10 through 1 << 12. Any code that turns the flags into a fault query has to handle them on its own. The status flags already express these meanings: pending faults are the readiness ones, AllFaults is the every-status read that shows hidden faults, and history is historical plus previously active faults. I will alias the three members to those values rather than keep distinct bits with extra handling. That removes the duplicate bits, and a flag test such as HasFlag(PendingFaults) then matches IncludeReadiness with no further work. The names stay, so existing callers still compile.

With the aliases, IncludeHistory is a two-bit mask, so HasFlag(IncludeHistory) needs both bits set. Bits 10 to 12 are no longer used, and any stored or serialized values that used them will probably need a look. Enum.ToString may also print the alias name in place of the original. Other places that tested these bits directly still need checking. A test should check that each alias equals its status combination and that reading with the alias returns the same faults as the status flags.